When I load a package template in the package publish wizard, the run mode radio buttons do not reflect the template. The page still renders the default run mode as checked, and sometimes the template's value is checked too, so the user sees the wrong option or a conflicting one. The same goes for drive mode. Loading a template, or editing an existing program package, should leave exactly one option checked in each of these lists, and it should be the stored value. Otherwise people unknowingly publish with the default settings.

In the publish page, both the template-loading path and the program-package editing path find the matching ListItem in RadioButtonListRunMode and RadioButtonListDriveMode and set its Selected to true. The defaults routine does the same thing: it marks "2" for run mode and the first item for drive mode. Setting Selected on one ListItem never clears the others. When a template is loaded after the defaults have run, or after a postback has restored the earlier choice, two items end up flagged as selected. A RadioButtonList then renders every flagged item as checked, which is probably why the default "2" still shows next to a template value of "1".

The fix is to call ClearSelection on each list before marking the new item. I do this at all three sites, defaults included, so the state never depends on what happened earlier. I could instead assign SelectedValue, which the settings template page is switching to. But here the code already null-checks FindByValue, and an unknown stored value makes SelectedValue throw. Clearing first keeps that tolerance. The trade-off is that an unknown value leaves the list with nothing selected rather than the stale default, which seems more honest.

The test should save a template with run mode "1", load it in PublishPackage.aspx through RadButtonLoadTemplate, and check that value "1" is checked and "2" is not. The same test also covers the settings page now persisting ProgramDescription from RadTextBoxUserDescription.